The raster map type in NativeInterop is named LabelPlacementIndex, yet it is the raster map object itself. It is constructed as the local map, renders polylines and hands out tile images. The name misleads anyone reading or calling it. The type should carry a name matching its role across every place it is used.

GetLocalMap resolves Map to the underlying raster object. That works when Map is the object itself, a Map, or a MapCtrl wrapping a Map, and it returns null otherwise. Today it types everything as LabelPlacementIndex. Elsewhere the same type is what the facade's LocalMap returns ("LocalMap (Raster Map) not available"), what gets built in the non-vector branch, what RenderPolyline is called on, and what supplies GetTileImages and GetIndividualMaps. So the name describes something narrower than what the class actually is. I want to rename it to RasterMap rather than wrap it or add an alias, because two names for one type would keep the confusion alive.

The rename is purely mechanical. The branches, the null fallback and the casts in GetLocalMap keep their logic. Every reference has to change together: the routing renderer, the label store field, the GeoStream server, the tile copier, the partial-render check with its comment, and probably other files I still need to grep. The doc comment above GetLocalMap still says "label placement index" and should be reworded. A build that succeeds is the main test, plus a render that exercises GetLocalMap returning non-null for a raster map.